The scissor drag misbehaves in a few ways. A finger whose touch is canceled keeps the drag loop running. A drag by any finger other than the first fails to track that finger. The cutting sound restarts on every frame of a drag instead of playing through. The scissor should follow its own finger, stop when that touch ends or is canceled, and play its sound once without restarting.

The drag coroutine in Scissor holds a copy of the touch and loops until its phase is Ended. At the bottom of each frame it re-reads the touch with Input.GetTouch(id), where id is the fingerId. GetTouch takes an index into the current touch list, not a finger id, so any finger with an id other than its index reads the wrong touch or goes out of range. I'll find the touch in Input.touches whose fingerId matches. A Canceled touch never reaches Ended, so the loop also has to stop on Canceled. If the finger disappears, Array.Find gives a default Touch. I probably need to check which phase that default carries, since it decides whether the loop ends. Trimmer has the same loop and the same GetTouch call, so it gets the same two fixes.

PlayScissorAnimation runs every frame of the drag. It calls source.Play() each time, which restarts the clip. I'll call Play only when the source is not already playing, and the summary comment should say why. A test should press with finger id 1, hold it still, and check that the scissor is in use and that the sound's play count stays at one.